The rebar filtering and tag helper code is cluttered with throwaway local variables. Some copy a public filter-parameter name into a local. Others hold a value only to return it on the next line. This makes the code harder to read. The code should be tidied without changing behaviour.

Right now the sheet-filtering routine copies FilterParameterPublic into a local named filterParameterPub just before it reads the view's "Sheet Number" parameter. It then uses that copy once, inside the loop that compares each rebar's parameter value to SheetNumber. The tagged-element helper also stores its ternary result in eleId and returns it on the next line. Neither local adds meaning. I will use FilterParameterPublic directly in the LookupParameter call and return the ternary expression directly. The same pattern appears in a sibling file, and I am cleaning it up there too.

One thing needs a look. The local copy fixed the parameter name at the point of assignment. Reading FilterParameterPublic inside the loop only behaves the same if nothing changes it while the loop runs, which is probably true. The null case, where the result is InvalidElementId, is unchanged. Existing tests should still show the same rebars kept for a given sheet number, and InvalidElementId returned when a tag has no local elements.